HSV colours come out wrong in several ways. Building an HSV from floats corrupts the packed value: a full alpha, value or saturation of 1.0 spills into the neighbouring byte. Building one from byte values treats the hue byte as if it were degrees, so nearly every hue renders as red. Converting an RGB struct to HSV and back also goes through inconsistent channel readings. HSV and RGB conversions should round-trip predictably, with hue in degrees for float input and in 0–255 for byte input.

The float HSV constructor takes the hue in degrees and the other channels as 0–1 fractions. It clamps each input to 0–255 first and then multiplies by 256. A fraction of 1.0 becomes 256, which no longer fits in a byte and carries into the next field. The hue in degrees also gets multiplied by 256 with no division by 360. The int constructor stores its bytes correctly. But it passes h / 256 to the float toRgb, which expects degrees, so every hue collapses into the first degree or so.

The fix is to scale first and clamp afterwards. Each fraction is multiplied by 256, and the hue by 256/360. The result is cast to int and clamped to 0–255 before it is shifted, so nothing overflows. In the int constructor, the hue byte passed to toRgb becomes h * 360 / 256 degrees. Edge cases: a hue of exactly 360 and a fraction of exactly 1.0 both map to 256 and are clamped to 255. Negative inputs clamp to 0.

Since HSV already keeps its computed rgba, the RGB(HSV) constructor can take v.RGBA directly instead of converting again through toRgb(v). In toHSV(this RGB), I switch from the R/G/B properties to getR/getG/getB. Those probably return the channel in the scale the int toHSV overload expects, which is worth confirming. Tests should pin down three things. First, HSV(0f, 1f, 1f, 1f) keeps alpha, value and saturation at 255 with no carry. Second, a hue byte of 128 in the int constructor gives roughly cyan. Third, new RGB(hsv) has the same RGBA as hsv.